Issuing a Ricevuta Fiscale and printing its two copies is not covered by any test, in either the local or the MySQL variant. The printing path also looks fragile: the number of rows per page can start out unset, and the row cursor is not reset after a print run, so the second copy may come out wrong or fail. The invoice tests pass even when the application quietly logs an error to Error.log. I want receipt emission covered end to end, with both copies printed correctly, and every invoice test failing if Error.log appears.

The invoice tests drive the real forms. They press menu items, fill grids and click buttons, then check the database and the PDFs that land in the fake printer folder. What they never check is the application's own error handling. Errors are probably caught and written to Error.log in Application.StartupPath rather than raised, so a test can reach its database assertions after something has already gone wrong inside a form. I will assert that Error.log does not exist right after each test's Try/Finally, once Esci has closed the main form and before the data checks. Whether Accedi or a setup step deletes a stale Error.log between tests still needs a look. Otherwise one failure would cascade into every test after it.

Ricevuta Fiscale emission has no test at all, so I will add one with a local and a remote variant, following the EmettiFattura pattern. It signs in and seeds DatiSocietari, DueClienti and Tabelle. It opens InsRicevutaFiscale or zInsRicevutaFiscale through ToolStripMenuItem18 and picks the second client, Verdi Anna. Then it enters two rows. The first is 122 gross at 22% with Ricava IVA, which should store a net price of 100. The second is a plain Lenti row at 4%. It also sets ComboBox4 to the first Sistema TS expense type. It opens the preview, then presses EMETTI, which should ask exactly "Si desidera stampare 2 copie della Rivevuta Fiscale appena emessa?". The test matches that text as it stands.

Reading the print code with that scenario in mind turns up two problems. RigheAssegnatePerPagina is declared without a value, so it starts at 0, and NumPagine is computed as Int(1 + NumeroRighe / RigheAssegnatePerPagina - 0.01). With a zero divisor that division probably yields infinity, and the conversion to an Integer probably fails. The value is likely only assigned on some layouts. The comment in zInsRicevutaFiscale says 40 slots give 2 pages and 41 give 3, which only works out with 20 rows per page. So I will initialise the field to 20 where it is declared, in both forms. I could assign it inside the print handler instead. But the declaration covers every path, including the preview, and it keeps any later assignment free to override it.

The second problem comes from printing two copies, which means PrintDocument runs twice. When the last page finishes, RIGHEfatte is reset but RigaI is not, so the second run starts from where the first one stopped. It would probably print an empty body or index past the rows. RigaI has to go back to 0 in the same branch that resets RIGHEfatte, in both InsRicevutaFiscale and zInsRicevutaFiscale. In the other branch RigaI and ENDC are left alone on purpose, so that a continuation page picks up where the previous page stopped.

The edge cases to keep in mind are the page-count boundary and the multi-page path. A receipt that spills onto a second page must still continue from RigaI correctly. That is why the reset goes only in the branch that finishes the document, never in the continuation branch.

The test should pin down several things: the confirmation message, exactly one preview window, and no Error.log. It should check that RicevuteFiscali holds number 1 with Contanti, and that ClienteRicevutaFiscale holds Verdi Anna. The rows should read "Montatura|1|100" and "Lenti|2|50" in ID order, which proves the Ricava IVA conversion. Finally, Pdf(cartella, 2) should return 2, which proves both copies were printed rather than one copy plus an error.